Sending a P2P trade offer breaks when the values packed into the request body contain characters with special meaning in a form body, such as `&`, `=`, `+`, spaces or non-ASCII text. This can happen in the trade message, the offer JSON, or the access-token parameter. The fields then get split or garbled and the send fails or carries the wrong message. Each field should reach Steam exactly as intended.

Right now the body for the send request is built by plain string concatenation. The code takes the `sessionid` cookie value, the partner steamid64, the free-text `trade_message`, the `json_tradeoffer` string `x`, and a small JSON object holding the token cut from the trade link. None of these is encoded. The JSON contains quotes and braces, and the message is user text that may contain `&`, `+` or spaces. A `&` in a message starts a new field. A `+` decodes to a space on the server side. So the request is malformed whenever the content is not plain.

I'll wrap each dynamic value in a `FormValue` helper that URL-encodes it as a form field. That helper probably still needs to be written, or its exact encoding checked. For `trade_offer_create_params` I'll encode the whole JSON object, not just the token, so the braces and quotes are encoded too. I'm not going to rebuild the body with a form-content class. That would mean changing how `SteamRequest` takes its body string, and it's easier to keep that signature as it is. The constant fields `serverid=1` and the empty `captcha=` stay untouched. It's also worth confirming that `SteamRequest` doesn't encode the body a second time.

A test should check that a message containing `&`, `=`, `+`, spaces and non-ASCII characters survives a form-decode round trip unchanged. It should also check that the token JSON decodes back to exactly what was sent.